Both overloads of GetClientLoggerImmediate in the logging code name their local variable "losgger", which is a misspelling. It makes the code harder to read and search. Give the local a plain, correctly spelled name, with no change to what either method does.

Each GetClientLoggerImmediate overload builds a ClientLogger, calls GetClientLoggerImpl on it, and returns it. One overload takes a group name and a class name. The other also takes a config file name. Both hold the new object in a local called "losgger". The name is only a typo, but it makes grepping for "logger" miss these spots, and it looks careless in code other people read. Several other files are getting the same kind of cleanup, such as gribl, chuckCount and requestIsCommmitted, so this fits a general naming pass.

I'll rename the local to "logger" in both overloads. The local is confined to each method body, so nothing outside the method refers to it, and neither signature nor return type changes. It's worth checking that no field or parameter called "logger" is in scope in those methods. If one were, a field would be silently shadowed, while a parameter clash would not compile. Behavior is unchanged, so no new test is needed beyond the build and the existing logger tests passing.